Some event handlers and coroutines use placeholder local names that say nothing about what they hold. In Magical_Orientation_Animation, the direction from the object to the first worker sits in a variable named `vector3`. Rename it so it reads clearly. Behaviour must stay exactly the same.

In the task-complete handler of Magical_Orientation_Animation, the code subtracts `transform.position` from the first worker's position and normalizes the result. It then feeds the x and y parts into the animator's "VelocityX" and "VelocityY" floats. The local holding this is called `vector3`, which only repeats its type. What it really is, is the facing direction toward the worker, so I will call it `direction`. This is a pure rename inside one method. The early returns on the task and on `TaskManagerEventType.TaskComplete`, the animator parameter names, and the math all stay as they are.

The same cleanup fits elsewhere. The StartStopProducer handler parameter `obj` becomes `taskInQueueEvent`, matching this file. The local `_blend` in the SeaBattle Blend coroutine loses its underscore, since that prefix suggests a field. Nothing else references these locals, so there are no callers to update. No new tests are needed. The existing behaviour, the animator receiving the normalized x and y toward the worker, should simply still hold.